Three login and home-screen flows misbehave, and we need regression tests for them. When the daily stamp list or the mandatory distribution list request fails at login, the bonus flow should either close cleanly or carry on to the stamp popup instead of hanging. When the option update fails on a first random visit, the error popup should appear and the loading fade should end. The running-event banner should show its badge already on the first home screen.

The test class already drives the game through GameRun. It injects server failures with strings such as "fail:<endpoint>" and checks rendered screens through run.Screen. These three scenarios have no coverage, and each is a place where a failed or early request could leave the UI stuck or stale. For the bonus lists, I pin down two outcomes. When login_stamp/get_list fails, no BonusPopup(Clone) should remain on Home. When mandatory_dist/get_list fails, the flow should still reach the daily popup, so the "まいにちスタンプ" label appears under Bonus/dailyPopup. The two cases end differently, and that is probably how the bonus sequence is ordered, but the controller code still needs a look to confirm it.

For the random visit, I fail user_option_update/execute, call Visit(run, 2), close the popup and wait. I then assert two things: the popup text carries "[error_code=1]", and LoadingManager no longer contains LoadingPanel. An error path that forgets to end the fade is exactly the failure I want caught. For the event banner, I set the score of user 1001's event_progress to 1000 before login. I then expect _badgeLabel on SpecialMenuButton_3_RunningEvent to read "3" on the very first home. That catches the badge being filled only after a later refresh. These are test-only additions, and the fixes they exercise are probably in other files.